RandomIconsHandling copies an array element into a throwaway local before using it. This happens once when assigning icon sprites, and again in each branch that opens a game link. The extra variables add noise without adding meaning. Tidy the code so each lookup is used directly, and leave behavior unchanged: the same icons appear and the same links open.

Right now the setup loop declares an int temp up front, then stores link_index[i] in it only to index icons with it on the next line. The click handler does the same in each of the Game1/Game2/Game3 branches: it copies link_index[0], [1] or [2] into a local linkindex and passes links[linkindex] to Application.OpenURL. None of these locals is reused or modified, so they are pure indirection. I'll index icons and links directly through link_index and drop the temp declaration with them.

This is a refactor with no change in meaning. The index values are identical and are evaluated at the same point, so any out-of-range or -1 case behaves exactly as before. I'm deliberately not merging the three name branches into one computed index, even though their shape suggests it. That would alter the string matching, and it goes beyond this cleanup. Nothing else should need to change. A quick check that each slot still shows its chosen icon and opens the matching link is enough.